The curve components still use Grasshopper2 API names that were renamed upstream, such as the old Rank values. The Fair Curve component, like the rest of the library, needs to build against the current SDK. Its place in the toolbar ranking must stay the same.

FairCurve passes Rank.Primary to its Nomen, and that name has been renamed in the Grasshopper2 SDK. Across the library the old rank names map to new ones: Primary becomes Vital, Secondary becomes Important, and Quarternary becomes Obscure. So FairCurve should use Rank.Vital, keeping its position 30 in Curve > Freeform and its top-tier ranking. The file also imports Grasshopper2.Doc.Serialization and Grasshopper2.UI.Icons. This component appears not to use them, and the same imports are being dropped from sibling components, so I'm removing both here too. I'll rely on the compiler to confirm that nothing in this file depended on them.

Other components need the matching renames: Access.List becomes Twig, Requirement.Mandatory becomes MustExist, ObjectDisplay.Hide becomes Hidden, and the CurveLocusKind members lose their "By" prefix. This file seems to need only the rank change. A test should confirm the component constructs and reports Rank.Vital in the Freeform section.